The number box in the ValroRo namespace exposes its public properties under names that differ from the rest of the library. Its help name is called ItemName, its range-check switch is PCheckOrNone, and its common-style selector is PCommonNumberCtrlStyle. The backing fields and the sibling controls and cells use different names. Please rename these to ControlName, EnumCheckInputDuringMinToMaxOnValidating and EnumCommonStyleSetting so the designer and callers see one naming scheme. The help, check and style interfaces must keep working unchanged, and range checking on Validating must behave exactly as before.

GcNumberEx keeps its state in fields named _ControlName, _EnumCheckInputDuringMinToMaxOnValidating and _EnumCommonStyleSetting. The public properties over those fields are named ItemName, PCheckOrNone and PCommonNumberCtrlStyle, which are the names of the interface members they implement. So the designer's property grid and any code that uses the concrete type see the interface names, not names that describe the control. The same renaming is happening elsewhere in the library. ButtonExBase and the MultiRow control are moving to ControlName, the cell classes to CellName, and GcNumberCellEx to EnumCheckInputDuringMinToMaxOnValidating. If this control is left alone, it is the odd one out.

VB lets a property's own name differ from the interface member it implements through the Implements clause. So I can rename the three properties and keep Implements GsHelp.IHelpMessageControl.ItemName, ICheckOrNoneCheck.PCheckOrNone and ICommonNumberCellStyle.PCommonNumberCtrlStyle exactly as they are. Code that talks to the control through those interfaces keeps compiling and gets the same values. I considered renaming the interface members too. That would spread the change into every implementer and every generic caller, and the sibling classes are clearly keeping the interface names, so I won't touch them.

Inside the class, two places reference the old names and must follow. The Validating handler tests PCheckOrNone = enumCheckORNone.Check together with Not Me.ReadOnly before it builds a GsCheck.CommonInputCheck. It then passes Me.ItemName to InputScopeCheckForFromToType as the label for the range message, along with Scope.MinValue, Scope.MaxValue and the decimal length. Both become the new names with no change in logic. The inner If Not Me.ReadOnly repeats the outer test, but this is a rename, so I'll leave the control flow as it is. The class summary comment names PCommonNumberCtrlStyle as the switch for common styles, so it should name EnumCommonStyleSetting instead.

The attributes on each property should stay as they are: Description, Category and DefaultValue. That keeps the grid grouping and the reset-to-default behaviour the same. The DefaultValue for the style selector is still enumNumberCtrlStyle.NoneStyle, and the check switch still defaults to enumCheckORNone.NoCheck, so forms that never set these are unaffected.

The main risk is outside this file. Forms generated by the designer set properties by their concrete names in InitializeComponent. Any form that assigns ItemName, PCheckOrNone or PCommonNumberCtrlStyle on a GcNumberEx will stop compiling, and I still need to search for and update those. The same applies to hand-written code that uses the old names on the concrete type rather than through an interface. Reflection or string-based binding on those names would fail silently rather than at compile time, so that also needs a look. Callers in the MultiRow grid that read GcNumberCellEx members are being updated in step with the cell-side rename.

A test should check three things. First, setting ControlName on a GcNumberEx is visible through IHelpMessageControl.ItemName, and the same holds for the check and style interfaces. Second, with EnumCheckInputDuringMinToMaxOnValidating set to Check and ReadOnly off, a value outside the Scope range still cancels Validating and the message carries the control's name. Third, with the switch left at NoCheck, or with ReadOnly on, no range check runs.